When the vendor lighting service drops out and comes back, the wallpaper engine moves every Aura Sync wallpaper to its previous effect and later moves it back. Today that decision rests on matching each wallpaper's effect text against a resource string, so it depends on exact wording and can break if that text is translated or reworded. The wallpaper model is moving to a typed effect value, and this fallback and restore path must keep working with it. It should still notify the settings page the same way, so Aura Sync wallpapers degrade cleanly and recover when the service returns.

When the lighting service fails, `errorhandle` sets `errOccured`. If `Program.ServiceStatus` is set and the playing wallpaper's `Effect` equals `Properties.Resources.AURA_SYNC`, it starts the previous effect through `Systray.StartECmode(NowPlayWallpaper.PreEffect)` and sets `SyncStatus` to "0". It then walks `Program.WallpaperVM.WallpaperItems` and swaps `Effect` and `PreEffect` on every item whose effect is Aura Sync. Recovery does the reverse, and it returns early unless `errOccured` is set. It checks `PreEffect` against the same resource string for the playing wallpaper, including the `ArmouryCrateService` branch, and swaps back every item whose `PreEffect` is Aura Sync. Both paths refresh the web page through `Helpers.WebViewSocketListener.UpdateWallpapers()` and an `UPDATEWALLPAPERS` sync message when `IsACUWPExist == 1`. The string temporary `EffectTemp` drives the swap.

The weak point is that an effect is identified by comparing display text with a resource entry. The model is getting a typed effect, so `Effect` and `PreEffect` will no longer be strings. These comparisons and the string temporary will stop compiling. Even apart from that, matching on a resource string ties the logic to wording. A translated or edited resource would probably stop the fallback from recognising Aura Sync wallpapers at all.

I'll compare directly against `EffectType.AuraSync` and make the swap temporary an `EffectType`. The other route the code suggests is to keep strings and map the enum through the English name table in `GlobalFunction`. I'd rather not: that keeps a text comparison where nothing needs text. The name table belongs at the edges where the ini, the web page and ACS carry names, not in this in-memory decision. The WebView socket listener makes the same check on `NowPlayWallpaper.Effect` and gets the same treatment, so every Aura Sync test uses one form. `Systray.StartECmode` receives `PreEffect` and therefore probably now takes the typed value; I still need to check its signature. I'm also normalising the casing of the web-page sync call to `SendWebViewSyncMsg`, which has to match its declaration in `GlobalFunction`. Every other caller across the project needs the same rename, or the build breaks.

The control flow stays as it is. The same guards run in the same order, and the same messages go out: `ShowNewBadge` and `ADDWALLPAPER` when content is added, `DELETEWALLPAPER` after the one-second delay on removal, and `UPDATEWALLPAPERS` on error and recovery. The swap is symmetric, so applying the error path and then recovery should return each Aura Sync item to where it was. Clearing `errOccured` last in recovery still makes a second recovery call return immediately until the next error.

One thing needs a look elsewhere. Effects saved in the ini and sent by the web page arrive as names. They must be parsed into the typed value before they reach these lists, or an item could hold a default effect where Aura Sync was meant. That conversion lives outside this file.

A test should pin down the following. With a mixed list, the error path swaps only items whose effect is Aura Sync and leaves the others untouched. A following recovery restores every swapped item exactly. Recovery does nothing when no error occurred. The playing wallpaper's previous effect is what gets started on failure. Each of these should hold whatever language the resources are in.